The host's `drag` command presses, drags and releases within a single frame between each step. That is fine for a swipe, but it can't express holding a drag. The new on-screen movement pad only moves the plane while it is held, so a scripted session or test can't steer the plane for any length of time. `drag` should take an optional hold duration in seconds and default to today's one-frame behaviour.

Today `Drag` finds the object, sets the mouse down and notifies OnPress, then steps one frame. It then moves the mouse by (dx, dy), notifies OnDrag, steps exactly one frame, releases and notifies OnPress false. The tilt-driven HUD sign is becoming a joystick. `UI_PlaneMove` accumulates drag deltas into an offset and asks `SO_Plane.moveWarplane` to move the plane every frame while pressed, calling `stopPlane` every frame otherwise. A single held frame therefore gives almost no movement, and a test that drags the pad and expects the plane to travel more than 5 units cannot pass. The fix is to replace the middle single `Engine.Step(FrameTime)` with `Engine.Run(hold, FrameTime)`. The held time then runs as many real frames, and `Update` keeps driving the plane.

I prefer this to issuing repeated drags or a separate hold command. One OnDrag followed by a sustained press is exactly how a player holds a stick, and it keeps the offset steady. The extra argument is optional, and the parser falls back to `FrameTime` when words has four or fewer entries, so existing scripts behave as before. The header comment has to document the new usage. The battle test pins it down by dragging `moveButton` by 30 units up for 1 second, which is beyond the 10-unit dead range. It then asserts that the plane has moved more than 5 units from its start.